The plan tests mix two kinds of test. Most drive the admin pages: the plan list, the stage page, the plan tabs. A few call the plan and plan-stage clients directly to check list paging, sorting and search, programs drawn from stored plans, and refused names or platforms. The header comment advertises both. The trade-account, broker-server and KYC test files mix the same way. I want each of these files to cover only its pages, with a header that says so. Readers should then know where page behaviour is tested and where the underlying rules are tested.

Today the file opens with a comment listing the plan list, its new and delete actions, the stage page and the plan tabs page. It then adds "and the rules they rest on: list paging, sort and search, stage order, programs from plans." Three facts at the bottom carry that second half. Programs_and_a_programs_plans_come_from_the_stored_plans_and_their_stage_platforms calls IPlanClient.GetPrograms and GetPlansByProgram. The_plan_list_pages_sorts_searches_and_keeps_to_a_platform pages through GetPlans with a GetAllRecordInput. A_plan_or_a_stage_is_refused_without_its_name_and_a_stage_without_a_platform checks validation errors from CreatePlan and CreatePlanStage. None of them renders a component. They resolve clients from Services with GetRequiredService and block on GetAwaiter().GetResult().

The cause is that page tests and client-level rule tests grew in one place, and the same pattern shows up in the trade-account, broker-server and KYC files. The fix is to take the client-level facts out of this page file and leave only the bUnit page tests. The header comment then ends at "the plan tabs page." I am not rewriting the three facts as page interactions. The plan list page could probably exercise paging and sorting through its table. But the GetPrograms and GetPlansByProgram behaviour and the per-field validation names are contracts of the client, not of a page. Driving them through markup would make them brittle and indirect.

With those facts gone, some usings lose their last user. FenvoRa.Application.Shared.Common was there for GetAllRecordInput. FenvoRa.LordeLin.Contracts.Consumers was there for IPlanClient and probably IPlanStageClient. Microsoft.Extensions.DependencyInjection was there for GetRequiredService. I drop all three and keep Plans, PlanStages, the page namespaces, MudBlazor, Bunit and Xunit, which the remaining tests still need. If the compiler flags anything else as unused, or a remaining page test turns out to resolve a service after all, I restore only what it needs.

One edge case is the helpers the removed facts used: SeedPlan, Unique and StoredStages. They probably live in BrokerAndPlanTestContext, and the remaining page tests and the other test classes likely still use them. So I leave them alone, but I need to check that StoredStages still has a caller somewhere. Another edge case is the "stage order" rule the old header named. Stage add and reorder remain covered by the stage page tests, so the trimmed header still describes what is left.

The same trimming applies in the sibling files. TradeAccountsTests sheds its client-level facts on creates, deals and the like, its Client property, and the usings only they needed. BrokersTests drops its validation and list-sort facts and the CreateBrokerServer and GetBrokerServers namespaces. KycTests drops the status-filter fact and rewords its header to keep only the update-versus-create saving and refused uploads. Each header loses its "rules they rest on" clause, or in the KYC case has that clause rewritten, so the comment matches the file.

The rules themselves should not lose coverage. Paging with two rows per page, ascending and descending order by PlanName, keeping to a platform with Type, programs filtered by stage platform, and the exact validation field names all still need tests. Those probably belong in tests aimed at the clients or the API rather than here, and I have to confirm that they exist elsewhere. For this file, the check is that it builds without the dropped usings and that every remaining page test passes unchanged, the plan tabs test included.